The graph panel lets each stacked graph ask the panel to zoom the shared time axis in or out, and to hide or show the panel's time scroll bar. We no longer want these panel-level time zoom and scroll-bar toggle actions. They add a hidden state in which the scroll bar can vanish and the graph heights change. They also duplicate time-axis handling the graphs already have. The panel should always show its time scroll bar, always leave room for it when laying out the graphs, and keep it in step with the first graph's time position.

Today GPanelCtrl keeps a TimeScrollOn flag that starts true. When it builds the GraphCtrls array, it subscribes each row to four extra events besides TitleClick and CursorMove: TimeZoomInClick, TimeZoomOutClick, TimeScrollOnClick and TimeScrollOffClick. The zoom handlers call ZoomTimeGrid, which loops over every row. For each row it zooms the Bottom grid class through GraphCom.ZoomGraphGridDiv, resets the control items, recentres with MoveGraphGridBySetValueMid, and copies the config back to the row. Then it updates the scroll bar and refreshes everything. The scroll handlers flip TimeScrollOn, set hScrollBar1.Visible, and relayout.

Because of that flag, two other paths branch. ResizeGraphCtrls subtracts hScrollBar1.Height from the available height only when the flag is set, and then divides by the row count. UpdateTimeScrollBar returns early when the flag is off. So the panel has two layout modes and a scroll bar that can go stale while hidden. That is exactly the state we want to get rid of.

My plan is to remove the feature outright instead of defaulting the flag to true and leaving the handlers in place. A flag nobody can turn off is dead code. The four event subscriptions only make sense if GraphCtrl still offers those menu entries. The matching events and handler delegates in GraphDef/GraphCtrl probably go away in the same change, and I need to confirm that, because this file would stop compiling or would leave menu items that do nothing. So I am deleting the field, its initialisation, the four subscriptions, the four handlers and ZoomTimeGrid. ResizeGraphCtrls becomes a single expression: the height minus the scroll bar height, divided by GraphCtrls.Length. UpdateTimeScrollBar just forwards to GraphCom.UpdateTimeScrollBarByInternalPos using the first row's GraphNo.

There is one behaviour to be honest about. The comment on ZoomTimeGrid says GraphCtrl zooms its own bottom axis only when the panel's XDivMode is not Common. So in Common mode this panel was the only thing zooming the time axis across rows. Once it is removed, nothing in this file does that. I need to check whether Common-mode time zoom is still reachable some other way, or whether dropping it is intended along with the menu entries. I should not assume either outcome.

There are edge cases to check. Nothing here sets hScrollBar1.Visible any more, so the scroll bar's visibility now comes from the designer or from code elsewhere. I should make sure it starts visible and that no other code hides it. The early return in ResizeGraphCtrls, above the height calculation, stays as it is. With a very small panel, the height minus the scroll bar height can be small or negative before the division, just as it could before whenever the flag was on. UpdateTimeScrollBar still reads GraphCtrls[0], so it must not run before the array is built. That is the same constraint the code already had.

For tests, I would pin down that after a resize every row gets the same height. Together the rows should fill the panel's height minus the scroll bar height, up to the remainder from integer division. The scroll bar should be visible. After the cursor or time position changes, the scroll bar position should match what UpdateTimeScrollBarByInternalPos gives for row 0. A build check that no GraphCtrl time zoom or scroll events remain subscribed also covers the wider removal.